The history panel height and the party order panel width in transaction entry preferences are kept as fractional numbers. These pixel sizes should be stored as whole numbers, so saved settings stay clean and consistent wherever they are read back.

The settings window reads the party order panel width with double.TryParse and assigns it to hist.PartyOrderPanelWidth only when it parses and is at least 280. It also assigns the already computed height straight to hist.PanelHeight. I am changing both preference properties to int in the preferences model, so these assignments no longer compile without a conversion. I am using an explicit (int) cast rather than switching to int.TryParse. That way users can still type a value like "300.5" and have it accepted instead of silently ignored.

The cast truncates rather than rounds. For the width this is harmless: any value at or above 280 still truncates to at least 280, so the minimum holds. The height's origin probably needs a look to confirm it is always a sane, finite value, because casting a huge or NaN double to int is not meaningful. Every other reader and writer of these two properties also has to change, including the code that restores the panel sizes. Tests should check that "300.7" saves 300, that "279.9" keeps the stored width, and that saved preferences load back as whole numbers.